Several property getters in the access engine use generic local names such as value, found and isTrue. These names hide which terminal setting each getter reads. The locals should be named after the property they return, so the code reads plainly. It is part of a wider naming cleanup, and nothing seen from outside should change.

Each of these getters starts a bool local at false. If ManagedTerminal is not null, it copies the matching terminal value into that local and returns it. The Mifare emulation getter also requires the terminal to be a LORRIVEXVendo and casts it first. The locals are named value, found and isTrue, and those names say nothing about what is being read. "found" is misleading in a getter that reads BookingsAvailable. "value" is also awkward in a property that has a setter, where the implicit value parameter means something else. I will rename each local after its property: onlineMode, bookingsAvailable and useMifareEmulation.

I am only renaming locals and keeping the same structure, including the false default when there is no terminal. I could collapse each getter into a single expression, but I want this pass to stay a pure rename so it is easy to review. The other files get the same kind of cleanup. A test should check that each getter still returns false when ManagedTerminal is null. It should also check that the Mifare getter returns false for a terminal that is not a Vendo, and that otherwise the terminal's own value comes through.